The font-metrics code in the design tools and the watermark font setup carry casts that do nothing. FontFamily metric calls already return integers, and the font size is already usable as is. This is noise that makes the math harder to read. Clean it up without changing behaviour.

Right now the text-box scaling code casts GetLineSpacing and GetCellAscent to int, but FontFamily's metric methods already return int, so those casts do nothing. The ratio is computed as (double)cellAscent / (double)lineSpacing. Once the numerator is a double, the division is done in double anyway, so the second cast is redundant too. I drop both integer casts and the cast on lineSpacing. I keep the cast on cellAscent because removing it would make this an integer division that always truncates. The result in num, an ascent-over-spacing fraction below 1, must stay the same.

The watermark code has the same kind of clutter. It casts FontSize to float when building a Font. That cast only goes if FontSize is already float, which I still need to check. If it is a double, the cast has to stay. A quick check should confirm the computed scale is unchanged for a known font.